The clique-finding routine in the algorithms code still refers to a priority queue and a node-map factory method that the utility layer no longer offers under those names, so it does not build. It needs to compile and behave the same as before, with no change to its results.

The routine builds a `NodeList` clique. It fills a priority queue with every node of `conflictGraph`, keyed by `n.Degree`, then keeps a boolean `visited` map over a `bool[conflictGraph.NodeCount]` array while it drains the queue. Both helpers it calls from `Algorithms.Util`, `IntNodePriorityQueue` and `MapFactory.CreateNodeMap`, are being reworked along with the rest of the utilities. Other code already uses `MapFactory.CreateIndexNodeMap` over an array indexed by node index. I switch to `NodeBucketQueue` and to `CreateIndexNodeMap` rather than write a local shim, so this file stays consistent with the rest.

`NodeBucketQueue` takes a bound on its keys. A node's degree can exceed `NodeCount` when there are self-loops or parallel edges, so passing `conflictGraph.NodeCount` as that bound only holds on a simple graph. I still need to check whether conflict graphs are always simple, or else pass a larger bound. The index map assumes node indices are dense, from 0 to `NodeCount` minus 1, which they should be for this graph. A test should pin down that the same clique comes out on a small fixed graph, including a node of degree zero.